The single jump and double jump states are near-copies of each other. Each one separately sets its jump speed, plays the jump sound, lands back to default and handles attack and magic input. Any fix to jumping has to be made twice, and the two can drift apart. Jumping should live in one place. The double jump should still report its own endless-task event and count itself, and it must not chain into another jump.

Today Jump1State and Jump2State each derive from BaseRoleState. Each reads its own jumpSpeed from RoleData.jumpCountY, at index 1 and index 2. Each Enter sets ySpeed and the Y move delta and plays the "jump" sound. They differ in what is sent afterwards: EndlessTaskType.Jump for the first jump, and DoubleJump plus a MultJumprNum increment for the second. Jump2State also repeats the landing check in Execute and the attack and magic input switch. Jump1State differs only in also mapping the Jump event to Jump2.

I plan to make Jump2State a subclass of Jump1State. A protected constructor will take the state name and the jumpCountY index. The task-message step becomes a virtual hook, OnJump, which Jump2State overrides, so the double jump never sends the plain Jump message. Because Jump2State now inherits InputEvent, the Jump case must only trigger Jump2 when aniName is Jump1. Otherwise a double jump could re-enter itself. A test should check that entering Jump2 sends DoubleJump, not Jump, and bumps MultJumprNum once. It should check that jump input does nothing in Jump2 but moves Jump1 to Jump2, and that each state uses its own jumpCountY speed. I still need to check whether any code relies on Jump2State deriving directly from BaseRoleState.